On a PC with a regional format that writes decimals with a comma, such as German, the current-probe calibration goes wrong. The min/max current and voltage boxes hold numbers with a dot, whether typed, preset or loaded from a probe file, and these are misread or count as 0, so every sample gets the wrong scale. Calibration must read and show these numbers the same way in any regional setting. Two equal voltage points should fall back to a ratio of 1 instead of infinity. The batch progress bar must not fail on its last step.

Today the probe calibration for channel A works in two places that share one formula: the OK button handler and CurrentProbeschARatio. Both read the four text boxes with the plain double.TryParse overload, which uses the current culture, and compute g_CurrentRatiochA as the current span over the voltage span and g_CurrentConstchA as the offset. When a probe file is picked, the file branch writes ParameterU_0, ParameterV_0, ParameterU_1 and ParameterV_1 into the boxes with ToString("N3"), also in the current culture, and then calls CurrentProbeschARatio. The format and the parse match each other, but they do not match the dotted numbers that users type or that the boxes are preset with. Under a culture like de-DE the dot is the group separator, so "1.539" probably parses as 1539. Text that fails to parse quietly becomes 0.

The fix I want is to pin both sides to the invariant culture. I could try to detect which separator the user meant, but that guesses and can still misread. Formatting with CultureInfo.InvariantCulture and parsing with it as well makes the text in the box the single, fixed form. Invariant "N3" puts commas between thousands, so a value of a thousand shows as 1,000.000. For that reason the parse needs NumberStyles.Float together with AllowThousands, not Float alone, or the file values would fail and turn into 0. Since the ratio comes from the rounded text, the three-decimal rounding stays as it is.

Next, the guard. Right now only NaN is caught, and that happens only when both spans are zero. If the voltage span is zero and the current span is not, the division gives positive or negative infinity. That value is kept, and then the constant becomes infinite or NaN, which ruins every converted sample. I will treat infinity like NaN and fall back to 1. I will update the comment that currently says infinity is kept, so it stays in step with the code. The two methods have to change together, as the existing comment asks.

The same pattern is repeated for channel B, channel 5 and probably the other channels in their own files. Each one needs the same culture handling, the same styles and the same infinity check. If I fix only channel A, the channels will behave differently from each other. There is a comment in channel B that says parsing uses the current culture, and that has to be changed to say invariant. I still need to look over the remaining channel files to make sure each one gets both sides.

Separately, the batch progress handler sets progressBatch.Value to val + 1 so the bar runs one step ahead. On the final step this can go past Maximum, and WinForms throws in that case. Capping it with Math.Min at progressBatch.Maximum keeps the one-step-ahead behaviour and removes the failure. The percentage label does its own integer division and is not affected.

For tests, I will set the thread culture to one that uses a comma for decimals. With dotted values in the boxes, the ratio and constant should come out exactly as they do under the invariant culture, for example the 5 A at 1 V case giving a ratio of 5 and a constant of 0. A probe-file load should still produce parseable text, including values of a thousand or more. Equal voltages should give a ratio of 1 on every channel, and the original culture must be restored in a finally block.